The mesh-building code in GKText is harder to follow than it should be. The counter that indexes the per-line width array is named as if it counted words, although it counts wrapped lines. The index of each glyph's main quad carries a name that does not say what it holds. The alpha channel goes through a cast it does not need, and the colour array is reassigned just before its alpha is written. I want this code tidied so it reads accurately, while the text still wraps, is coloured, shadowed and outlined exactly as it is now.

GKText lays out text in two stages. The first walks `_text` and decides where lines break. Each time it ends a line, whether at a width overflow, at the last space, at an explicit break or at the end of the text, it stores that line's width in `lineWidths[wordsCount++]`. The array is sized `_text.Length + 1`, one slot per possible line. The second stage emits four vertices per glyph, plus four more for the shadow and for each outline offset, and then writes two triangles for the main quad.

The trouble is naming. `wordsCount` is incremented only where a line ends, never per word, so anyone reading it expects word counting and has to trace every increment to learn otherwise. I'm renaming it `lineCount` at the declaration and at all five increments. The logic stays as it is, because the value was always a line count.

In the glyph loop, `reinterleaveTriangles` is set to `newVerticesCount` before the main quad's UVs and positions are written. It is the index of that quad's first vertex. The shadow and outline copies read `outputVertices[reinterleaveTriangles..+3]` and add `bias` or `delta`, and the triangle indices at the end are built from it. `firstVertex` says exactly that, and the existing comment ("Start of this glyph's main quad; shadow and outline copies are offset from these vertices") now matches the name. Every use gets renamed together. The triangle winding (0,1,2 and 1,3,2 relative to the first vertex) stays unchanged, and so does the rule that only the main quad gets triangles here.

On colours, `topColor` and `bottomColor` scale each RGB channel of the gradient by the inline tint `col` and keep the gradient's alpha, as the comment says. The alpha argument is wrapped in `(byte)(...)`. `info.topColor` and `info.bottomColor` are probably `Color32`, so `.a` is already a byte and the cast does nothing. I'll confirm the field types before dropping it. If either were a float `Color`, the cast would truncate, and removing it would not compile, which would make any mistake obvious. The RGB casts stay, since `r*col.r/255` is computed as an int.

The one line that is not a pure rename or cast removal is `_colors = outputColors;` right before the loop that sets every alpha to `_color.a*_opacity`. Deleting it only keeps behaviour if `outputColors` already refers to the same array as `_colors` at that point. That is probably how the buffer is allocated earlier in this method, which would make the reassignment a self-assignment. I need to check the allocation before removing it. If the two were separate arrays, the loop would fade a stale or wrongly sized `_colors`, and the mesh would get colours that do not match the vertex count. `_color = outputColors[0]` reads from `outputColors`, so that line works either way.

This is meant to change no behaviour, so a test should pin the current output. For a few strings I'd capture vertices, UVs, colours and triangle indices: one that wraps at a space, one that wraps mid-word, one with explicit breaks, one with colour codes, and one with shadow and outline both on. The captured output must be byte-identical afterwards. `resultWidth` and the recorded line widths should also match for the wrapping cases. A text made only of spaces should still clear the mesh, and changing opacity afterwards must still update the alpha on every vertex, including shadow and outline ones.